The BedRoom test sometimes fails for no real fault. The clock check breaks if the minute changes while the level loads. The later cube check can also miss if a random pick happens to repeat the cube's first colours. The test should pass on every run.

The test loads the BedRoom level and then compares the "Minutes" hand's z rotation against DateTime.Now.Minute, to 1 decimal place. If the clock ticks over between the moment the level sets the hand and the moment the assertion reads DateTime.Now, the expected angle is off by 6 degrees and the test fails. Raising the tolerance would hide real errors. So I take a timestamp before loading and compare the hand against both that reading and a fresh DateTime.Now, and I accept either. The comparison uses Mathf.DeltaAngle so that -6 * minute and a reading such as 354 are treated as the same angle, and minute zero does not depend on how 0 and 360 wrap.

The cube part of the test depends on UnityEngine.Random. Its new colours could by chance match the starting ones, which would make the colour-change check flaky. Setting UnityEngine.Random.seed to 7 at the start makes the colours the same on every run. I still need to confirm that this seed really gives colours that differ from the first ones.